When I type Y max and Y min on a sweep trace (for example 90 and -100 on a Phase trace), save the document and open it again, the typed limits are gone and the chart comes back with default scaling. Typed axis limits should survive File › Save and Open like the other trace settings do.

Right now the sweep form's WriteToXML writes an empty TestUISettings element. LoadFromXML reads the start, skips whatever is inside, and then reads the chart comments. The axis scalings in diagSet, one per format, mode and Y scaling, are therefore never persisted. I want to write diagSet into that element and read it back from a subtree of the reader, so an older file that has no scalings there just gets the defaults. The existing Skip then moves past the element. I still need to make DiagScalingSet serializable and expose its Count. If anything loaded, I set AutoOptimize to false. A typed limit normally switches auto-optimize off, and without this the saved limits would be optimized away on open.

There is a side issue. DiagScaling writes its attributes only when they differ from the defaults, but it reads them by position. So once any value differs, all of them have to be written. A test should save Y max 90 and Y min -100 on a Phase trace, open the file in a fresh application, and check that the chart's Y range is -100 to 90.